Two toggle-view handlers in the surface control loop over the fields whose visibility a checkbox or radio button list controls. The loop variable is called fieldTab, which tells a reader nothing. It makes it look like the loop walks tabs or the current field, when it actually walks the dependent fields fetched by ToggleViewing action. The same vague naming shows up in sibling partial-class files. Please give these loops a name that says what they iterate, so the visibility-and-clear logic reads correctly. Behaviour must stay exactly the same.

Both handlers work the same way. Each builds valueToCheck, which is action.recId.ToString() in the branch I'm touching. It then asks xData.GetTypedByCriteriaSpecific for the oSurfaceField rows that match surfaceId, actionType = ToggleViewing, action, and actionSource = surfaceField.recId. Those rows are the fields this control shows or hides. Each row is named fieldTab, and the body uses it everywhere. It looks up "divToggleView" plus its surfaceFieldName. It compares its actionValue with the checkbox text or with the selected radio item text. When the field is hidden, it switches on its surfaceFieldTypeId to clear the matching input.

The problem is only the name. "fieldTab" suggests a tab, or maybe the source field. Inside the body, surfaceField (the source) and the iterated row (the target) sit side by side, and a reader can easily mix them up. dependentField says what the row is: a field whose visibility depends on this control. I considered names like targetField or toggledField. I'm going with "dependent" because the existing comment in the checkbox handler already calls these "dependent fields", so the name and the comment agree.

A pure rename has a small risk: missing one use, or hitting a different identifier that happens to share the name. Each foreach declares fieldTab in its own scope. I'll rename every use inside both loop bodies. That covers the FindControl calls for the divToggleView wrapper and the direct casts to TextBox, DropDownList, CheckBox, RadioButtonList, HtmlTextArea and Panel. It also covers the txtMultiple loop, which builds IDs from surfaceFieldName plus partNumber. I'll leave alone surfaceField, valueToCheck, chkBox and rbl, and the string literals such as "divToggleView". Any stray fieldTab left behind would fail to compile, so the compiler checks that the rename is complete.

Behaviour stays the same, including the quirks. The checkbox handler still acts only on the first dependent field whose actionValue equals chkBox.Text, because of the break the comment describes. The radio handler still strips both "&nbsp;" and "&nbsp" before comparing. The hard casts still throw if FindControl returns null for a plain field type, since only the divToggleView lookup, the txtMultiple parts and the CheckBoxList panel are null-checked. None of this is in scope here.

The sibling partial-class files get the same treatment. controlIdxX becomes childIdInfix to match its comment, which explains that a child surface's surfaceId is inserted into control IDs. In the grid code, lblDateSort is used for text and number cells, not just dates, so it becomes lblCell. Those are separate files, but the motivation is the same, so they go together.

For tests, the goal is to pin the current behaviour so the rename can't change it. In the checkbox case, checking the box makes the matching divToggleView visible, and unchecking hides it and clears the dependent input. In the radio case, choosing the option whose text matches actionValue, including text padded with &nbsp;, shows the dependent div. Any other selection hides it and clears it, for at least a TextBox, a txtMultiple set and a CheckBoxList panel. If no harness exists, a build plus a manual toggle on a form with dependent fields should do.